The dialog windows opened from the main window and the assignment editor take constructor arguments that are named inconsistently. The same "current assignment" is called by different names in different places, and callers have to spell out flags like the streamer bio page or game command options even when they only want the ordinary behaviour. The constructor signatures should be consistent and shorter, without changing what any dialog does.

Right now the callers pass the assignment to EventSelectionWindow as initialAssignment in MainWindow and as referenceAssignment in AssignmentEditorWindow, although it is the same thing in both places. SoundConfigurationWindow and the alert configuration window both receive an explicit isStreamerBioPage: false, and the alert window also receives allowGameCommand: false. Its limits are passed as maximumMediaItems and allowedAlertChannels. I want one parameter name, current, for the assignment, and shorter names for the limits, maximumMedia and maximumChannels. The false flags can go away from these call sites if the constructors default them to false. Probably that means making them optional parameters rather than adding a separate overload per page.

The risky point is defaults. Dropping isStreamerBioPage and allowGameCommand only keeps behaviour if the constructors really default them to false, so I need to check that in the window classes. AssignmentEditorWindow's allowMultipleGiftsPerEvent: false becomes giftsOnly: false, and I still need to confirm that this means the same thing as before. The null limits from ActiveAccountLimits have to keep meaning "no limit". Other callers, such as any bio-page path, need the new names. A test should check that each dialog built with the shortened calls shows the same options and limits as before.